The section diagram can crash while painting. When the off-screen drawing step leaves no bitmap behind, for example when the drawing area is empty, DrawOffScreen still tries to draw it onto the Graphics. Painting should skip quietly in that case so the control does not throw.

The Graphics overload of DrawOffScreen first calls the other overload to render into OffscreenBitmap. It then calls g.DrawImageUnscaled with that bitmap at the origin, passing DrawingRectangle's width and height, which that overload ignores, so the bitmap is drawn at its own size. Nothing checks whether OffscreenBitmap actually exists at that point. If the rendering overload returns early or never allocates the bitmap, probably for a zero-sized or invalid rectangle or missing data, DrawImageUnscaled gets a null image and throws during paint. I still need to read that overload to confirm when it leaves the field null.

The smallest fix is a null guard around the blit, so that nothing is drawn when no bitmap exists. I could instead make the rendering overload always allocate a bitmap, but that would mean creating bitmaps for degenerate sizes, and it would change behaviour in another method that other callers may rely on. A test should call the Graphics overload under conditions that leave OffscreenBitmap null and check that no exception is raised. It should also check that a normal rectangle still renders the image at the origin.